The paint brush indicator disappears during two-finger gestures as intended, but it never returns once the user goes back to one finger, even while painting is still on. It should hide during multi-touch and reappear as soon as that ends.

The indicator's per-frame logic checks `Input.touchCount >= 2`. If it is, the code clears `CameraFollow.isPaintBrush` and `isVisible` and calls `SetActive(false)` on its own GameObject. Otherwise, if `isOn`, it sets both flags back and calls `SetActive(true)`. The bug is that deactivating the GameObject stops this script's own updates, probably including the method these lines are in. The `else if (isOn)` branch can then never run, so the indicator stays hidden. The position update after the if-block also stops.

My fix is to leave the GameObject active and only toggle the `UISprite` component's `enabled` flag. The script keeps ticking, so it can re-show the sprite when the touch count drops and `isOn` holds. It also keeps tracking the mouse position while hidden. Another option is to let some other object reactivate the indicator, but that spreads the logic around. For now I call `GetComponent<UISprite>()` each frame; caching it would be cheaper. This assumes a `UISprite` sits on this same GameObject, and I still need to check that. A test should do a two-finger touch and then lift one finger with `isOn` true. It should confirm the sprite becomes visible again and the CameraFollow flags come back to true.